In WeaponSwitchIcon.UpdateIcons, the local that holds the current weapon type is named `myType`. That name looks like it belongs to the icon component, not to the player's equipped weapon. Give it a clearer name without changing how the icons are shown.

Right now UpdateIcons starts a local `myType` at 0. If CameraManager.Instance exists and cam_ingame.myWeapon is non-null, it overwrites `myType` with that weapon's myWeaponType cast to int. It then loops over weaponIcons and activates only the icon whose index equals that value. The trouble is the name. Next to fields like `myWeapon` and `myWeaponType`, `myType` reads like a type belonging to this MonoBehaviour, when it is really the equipped weapon's type index.

I'll rename the local to `weaponType` and update its three uses: the declaration, the assignment, and the comparison. This is a pure rename, so the behaviour must not change. It still defaults to 0 when the camera manager or weapon is missing, so the first icon stays active. An out-of-range type still leaves every icon hidden. The variable is local, so nothing outside this method needs to change. A test only needs to confirm that the same icon is active for each weapon type, including the null-manager fallback to index 0.